The car check list gives no way to sell to the customer whose car was checked. Staff must open a separate sale and pick the owner again by hand. The check never learns which bill came from it. Because of that, the edit dialog's refusal to mark a check unused while a sale stands never fires.

I want a Sell button on the car check list that opens a sale for the selected check's owner. Saving that sale should record the bill against the check, so a sold check can no longer be cancelled.

Today the car check list offers search, the car list and print, but nothing that leads to a sale. fSell already treats mode 6 as a sale coming from a car check: it gives the bill its own title, and its save path handles the other special modes, clearing a table's bill in mode 5 and reducing a table's orders in mode 7. fCarCheckAddEdit already looks at the check's SellID before it lets a check be marked unused. Nothing ever opens fSell in mode 6, though, and nothing ever writes SellID, so that guard has nothing to read.

On the list form I'll add a Sell button next to Print in the designer, and give it a click handler. The handler warns and returns when the grid is empty. Otherwise it takes the current row's DataRow and opens fSell in mode 6 with the login number, myClass and its access level. From the row it sets the customer number from CustomerID, the label from CustomerName, and the check's ID. After the dialog closes it calls SearchCarCheck, so the list reflects the new state.

I considered writing SellID from the list form after ShowDialog returns, but I'm rejecting it. The list can't tell whether the sale was saved or cancelled, and fSell may clear itself for another sale. Only the save knows lNewSellNumber. So in fSell's save, beside the mode 5 block, a mode 6 block runs an UPDATE on CarCheck, setting SellID to the new sell number for the branch and the check ID, on the same command as the rest of the save. The comment on the save method should also mention mode 6. I still need to confirm that m_lCarCheckID exists on fSell and is public enough for the list to set it.

There are some edge cases. An empty grid is refused before anything opens. The customer comes from the check's row rather than the picker, so the sale goes to the car's owner. If the user closes fSell without saving, no UPDATE runs and the check stays unsold. Selling twice from the same check would probably overwrite SellID with the later bill; I'll leave that as it is for now.

The existing test, which makes a check for a car picked from the car list, should carry on into the sale. To show that the owner is really used, I'll give the car a named customer instead of customer 1: customer 5, "Somchai". I'll also insert a product with stock in branch 1, and load officer access level 1 so that fSell's access check passes. In the sale dialog, reflection will switch off the save confirm, print ask and finish message, add product 9 to the pre-sell lines, and press OK. The test then edits the same check, ticks cbStatus and presses OK.

The test should pin down several things. The fSell title and customer label must read as the mode 6 title with "Somchai". Sell number 1 must carry CustomerNumber 5. The check's SellID must be 1. Exactly one message box must appear, and it must start with the refusal that names the sale ID 1. Finally, the check's Status must still be DBNull.